The pay item dialog asks for auto-pricing work by naming the method to run, but those names exist only as loose string literals. A misspelling or a rename of a pricing method breaks the request silently. The names should be defined once and checked at compile time.

This constants class already holds the field names for pay items, such as PriceLocked, QuantityLocked and TotalPrice. It has nothing for the auto-price operations the dialog requests: direct costs, all costs, high quantity, unbalanced method and custom. Those names are probably typed inline wherever the request is built and again wherever it is dispatched, so a rename of a method leaves a stale string behind. Nothing catches the mismatch until the request fails to match at run time.

I plan to add METHOD_ constants next to the FIELD_ ones and set each with nameof on the real method. That way the compiler checks the name and rename refactors carry it along, which is better than copying the literal text into a constant. It only works if those methods are in scope here by their simple names, so I still need to check where they live. The callers in the dialog and in the dispatch code then need to use the constants. A test should confirm that each constant equals the exact method name the dispatcher resolves.